The audit entries written for user and PIN events no longer match the audit record everything else uses. The sign-in, failed sign-in, user creation, role change, PIN set and lockout reset paths still name the acting user, event type and entity table in an older way, and they leave out the before/after snapshots and the money-impact field. The settings store has the same mismatch. I want every audit write to use one consistent record shape that lines up with the audit_log columns, so the project builds again and all audit rows are filled in the same way.

Right now the user store builds `AuditEntry` values in six places. It passes the first three arguments by position (`auditId`, `nowUtcMs`, `businessDate`) and the rest by name: `ActingUserId`, `DeviceId`, `EventType`, `Severity`, `EntityTable`, `EntityId` and `Note`. The settings store writes the same record with a different set of names: `UtcMs`, `ActingAppUserId`, `OldSummaryJson`, `NewSummaryJson`, `ManagerApprovalId` and `Reason`. Two call sites cannot both match one record declaration, so the record is plainly meant to have a single shape. The one being settled on follows the audit_log columns. The acting user is `AppUserId`, the event is `Action` (the column is `audit_log.action`), the table is `EntityType`, and there are `BeforeJson`/`AfterJson` snapshots, an `AmountImpactMinor` and a `Note`.

The fix is to rename the named arguments at every call and supply the new fields explicitly. A single overload that defaults `BeforeJson`, `AfterJson` and `AmountImpactMinor` would keep these calls shorter. I would rather have each call site state that it has no snapshot and no money impact, though. Audit rows are read later by people checking what happened, and an empty string or null chosen on purpose is clearer than one the compiler fills in. None of these user events moves money, so `AmountImpactMinor` is null in every case. The user store takes no row snapshot for these events, so both JSON fields are empty strings. That matches what the settings store does for its pharmacy-identity entry.

The action strings stay the same literals: "Login", "LoginFailed", "UserCreated", "RoleChanged" and "LockoutReset". That matters now because there is a closed action vocabulary, and the writer is meant to refuse anything outside it, since the column has no CHECK. All five strings are in that list, so these writes should pass. I keep the literals rather than switching to the constants in this step so the change stays a pure shape alignment. Moving to the constants can follow.

Each note keeps its existing logic. A plain sign-in writes an empty note and an approval PIN check writes "approval". User creation records "{name} as {role}". A role change records the role, with a "deactivated" prefix when the user is inactive. The PIN-set entry still writes "pin set" under the same action as before, and the lockout reset still writes an empty note. The failed-login helper still passes a null acting user, because nobody is signed in at that point, and it records the attempted user as the `EntityId`. With the rename, that null lands in `AppUserId`, so the user column on that row needs to accept null.

Outside this file, the settings store needs the same rename. Its `UtcMs` becomes `OccurredAtUnixMs`, its `BeforeJson`/`AfterJson` carry the old summary JSON across, and its old `Reason` text becomes `Note`. `ManagerApprovalId` disappears from the record, so any other caller that passed it probably needs to be checked. `AuditLogWriter` itself has to map the new property names onto the columns. Any remaining constructions of `AuditEntry` elsewhere in the project also need a look before this builds.

A test should drive a successful sign-in, an approval sign-in, a failed sign-in, user creation, a role change, a PIN set and a lockout reset. After each one it should read back the audit_log row. It should check that the action column holds the expected string, the entity type is "app_users", the entity id is the affected user, and the acting user is null only for the failed login. It should also check that the before and after fields are empty, the amount impact is null, and the note text matches exactly, including "approval" versus empty for the two sign-in purposes.